The work order form still creates its "Sendemail" dialog from the old `Landaro.Functions.SendEmailForm`, while the mail form now lives in `Landaro.MailService`. The form should use the MailService dialog, like the other modules, so that every module sends mail through the same form.

In `work_order_2021`, the branch that does not go through Outlook declares `frm_mail` as `Landaro.Functions.SendEmailForm`. The `new SendEmailForm(...)` call uses the unqualified name, so which class it builds depends on the usings in the file. Several other call sites are also moving to `Landaro.MailService.SendEmailForm`: two CRM senders, the invoice and work order sends under Opgaver, and a Shared_forms order send. If only the declaration's type is changed, the unqualified constructor could still resolve to the Functions class, or become ambiguous.

I will add a `using SendEmailForm = Landaro.MailService.SendEmailForm;` alias so the short name is fixed to the MailService class. I will also change the declared type to match. Fully qualifying the constructor would work too, but the alias also covers any other bare uses of `SendEmailForm` in this file. The call keeps the same arguments: `MailCreatedFrom.Modul_Arbejdsordre`, `le_mail`, `MailSendBy.NoSend`, `GlobalVar.files_to_mail`. Before relying on that, I need to check that the MailService class has a matching constructor and exposes `gbMailFrom`. A test should open this path and confirm that the MailService dialog appears with the "Afsend email fra …" caption and the attachments.